ByteArray's byte order mixes text and buffer layout with numbers. In little-endian mode, text is stored and read reordered in groups of four, so text that does not start on a multiple of four comes back wrong. Changing endian also rewrites bytes already in the buffer, which breaks messages that switch byte order partway through. Byte order should affect only numbers, and only those read or written after the change. Separately, calling uncompress on data that is not zlib should throw and leave the buffer and position unchanged.

Right now the endian setter calls EndianData on the whole buffer whenever the value changes. writeMultiByte sends the encoded text through WriteData, which swaps bytes when the buffer is not big endian. readMultiByte, in little-endian mode, reorders the whole buffer before decoding. The write side and the read side only agree when the text happens to start on a multiple of four, which is why the current round-trip test starts with 8 bytes of text. Add one byte before the text and it stops round-tripping. A received message that is big endian for a header and little endian afterwards can't be read either, because flipping endian scrambles the bytes already there.

Text has no byte order, so I'll have writeMultiByte append the encoded bytes directly with AddRange and let readMultiByte decode the buffer as it stands. The endian setter will only store the value. That makes it a setting for later reads and writes. I'll update the class and property docs to match. I'm not keeping the group-of-four reordering and trying to align it better, because that would still tie text to the number layout and still rewrite existing bytes on a switch. WriteData still handles numbers; the comment in writeShort should say WriteData swaps when the buffer's order differs from the machine's.

For tests, I'll put a single byte before the text in the round trip. A new test will write an int big endian, switch to little endian, and then write a short and text. It checks the exact bytes: the short is swapped and the text is untouched. It also reads a byte-led message that switches order between readShort and readInt. The existing uncompress test on three junk bytes should now expect InvalidDataException, with bytes and position 2 unchanged. I still need to check that uncompress itself actually behaves that way.